In ChaptterChance.Activate, a local variable has the same name as the m_CurrentActiveObject field, and the code tells them apart only through `this.`. This makes the method hard to read and easy to break when editing. Behaviour should stay exactly the same.

Activate declares a local named m_CurrentActiveObject, which hides the field of the same name. The field is reached only through `this.`. The local holds the wrapped index: 0 if the field is at or past objects.Length, the last index if the field is below 0, and otherwise the field's value. The loop then activates the object at that index. Finally the field is assigned from the local and saved under "ChChance". If anyone dropped a `this.` while editing, the method would quietly read or write the wrong variable. I'll rename the local to nextActiveObject and drop the `this.` qualifiers, so each name means one thing.

The wrapping logic, the SetActive loop, the order of operations and the PlayerPrefs key all stay as they are. A test should check three cases: an index past the end gives 0, a negative index gives objects.Length - 1, and an in-range index is kept. It should also check that exactly one object is active and that the stored preference matches.

The same shadowed-local pattern appears in TiresA, TiresB, TiresC and ChChance, so I'll rename it the same way there. RandomPurchase calls its local oldActiveObject, which I'll rename to nextActiveObject for consistency.